The state-duration checkbox in this form is wired to a handler still called by a generic designer default name, checkBox1_CheckedChanged. That name says nothing about the control it belongs to. In IsEnabledInCustomSleep, the result variable is a vague "flag". Both names slow down anyone reading or changing the code. I want these names to describe what they mean, with no change in behaviour, so the sleep-configuration form is easier to maintain.

Right now checkBox_StateDuration.CheckedChanged is hooked up in the designer-style initialization to checkBox1_CheckedChanged. That handler sets numericUpDown_StateDuration.Enabled from the checkbox's Checked state and then refreshes the warning label. The control has a descriptive name, but its handler has the default name, so the name does not match the control. I'll rename the method to checkBox_StateDuration_CheckedChanged. The handler has to be renamed in the same step as the event subscription, or the build breaks. I'll leave the body exactly as it is. A search of the project for any other reference to checkBox1_CheckedChanged is still needed. Leaving an alias or wrapper under the old name would only keep the confusion around, so I won't add one.

In IsEnabledInCustomSleep, the local "flag" holds whether the given index is enabled. That is true only when sleepMode is 3 and the byte at profile offset 1807 plus index equals exactly 1. Renaming it to "enabled" says what the method returns. I'll keep the if/else shape and the condition unchanged so the logic stays the same. This is a pure rename, so no behaviour should change. A quick manual check is enough: toggling the state-duration checkbox should still enable and disable the numeric box, and custom-sleep detection should behave as before.